The Clipboard class only handles the fixed standard formats, so HTML content cannot be read, checked for, or written through the ClipboardFormat enum. HTML is a common clipboard format, so users should be able to pass ClipboardFormat.Html to the existing GetData, IsFormatAvailable and set methods.

Today GetData, IsFormatAvailable and the set path all turn a ClipboardFormat into a Windows id with Convert.ToUInt32(format). That works because each enum value is a fixed CF_* id. HTML breaks this: Windows has no fixed id for it. The id for "HTML Format" is registered at run time and can differ between sessions. So no single constant in the enum can be passed straight through.

I add Html to the enum with a value above the 16-bit id range, so it cannot collide with a real standard id. Then I route all three call sites through one private GetFormatId helper. For Html it returns what RegisterClipboardFormatW("HTML Format") gives back, and for every other value it casts the enum to uint. Registering again each time is fine, because Windows returns the same id for a name already registered. That is simpler than caching the id. A test should check that Html maps to the registered id and not to 0x10000, and that the other values still pass through unchanged. Any other place that still converts the enum directly, such as other partial files, still needs a look.